The fire-mode selector field in Control_Machine2 is misspelled as `swtichKocnica`, and Control_Rifle repeats the same typo in its own copy of the logic. The misspelling makes the code harder to search and read, and it invites new mistakes. I want it spelled correctly everywhere, including the doc comment that mentions it, with fire-mode cycling behaving exactly as it does now.

`kocnicaMode()` advances a private int through the fire-mode positions. If the counter is not equal to `lock_state_num`, it increments; otherwise it wraps back to 1. The switch then sets `rafalBool`, `rafalBo` and `kocnicaOn` and plays the `semi_auto` or `auto_semi` animation. Some branches reset the counter to 0 so the next tap lands on 1, and one resets it to 1. The counter is spelled `swtichKocnica` in the field declaration, in the summary comment, in the comparison, increment and wrap, in the switch expression, and in each of those resets. Since this is a pure rename, every one of those places except the comment has to change together, or the class stops compiling.

The declaration has no access modifier and no attribute, so the field is probably private and not serialized. That means renaming it should not drop any inspector or scene data, though I'll still check nothing else refers to it. I'll apply the same rename in Control_Rifle, which carries an identical copy of this logic, so a search for the name finds both weapons. I'm not restructuring the cycling logic here, only the name. The test to pin down is that repeated taps step through the same modes, animations and `kocnicaOn` values as before for a given `lock_state_num`.